In the chart tooltip that shows each bar's percentage share, the local holding the sum of all point values is called `totalsales`. The data is stock on hand, not sales, so the name misleads readers. It should be renamed to describe stock, with behaviour left exactly as it is.

The handler sums `YValue` over every point of `dps`. The comment already says that with the single bar series this is all stock, 1084 with the seed data. It then formats the current point's `YValue` divided by that sum with "{0:p2}", so Kayak's 413 shows as about 38.10 %. The problem is only the name `totalsales`. It suggests revenue when the figure is units in stock, and it breaks camel casing. I am renaming it to `totalInStock` instead of rewording the comment, because the comments already describe stock correctly and the name is the part that disagrees.

The name is local to this method, so only its declaration and its one use in the division change. The note about a zero total giving NaN or infinity still holds unchanged. A test, if any, should only confirm that the tooltip text for Kayak stays about 38.10 %.